In two places, the code that reads the program's own assembly name for the version/info message box calls ToString() on a value that is already a string. It is noise that invites analyzer warnings and confuses readers. I want it cleaned up, with the message box text left exactly as it is.

In the /myarghelperversion branch near the top of the namespace, and in the later block that shows ahpfile, the program name and its arguments, the code takes System.Reflection.Assembly.GetExecutingAssembly().GetName().Name and then calls .ToString() on it. AssemblyName.Name is already a string, so the extra call does nothing except return the same reference. The one behavioural difference is a null Name: ToString() would throw there, while dropping it gives a null that concatenation treats as empty. For the executing assembly, Name should not be null in practice.

I am removing the redundant call at both sites and not adding a shared helper for the name. There are only two uses, and a helper would be a bigger change than the cleanup needs. Nothing else depends on this. A quick check should confirm the message box still reads "<exe>.exe is a copy of" followed by the assembly name and myarghelper_version, in both paths.